The startup test in MelviRix.Tests (the one that waits for PrivacyStatement) is harder to read than it needs to be. It only checks the last two shown pages, which is fragile bookkeeping, and it has leftover using directives. The test should assert that exactly LoginUserTypeOptions then PrivacyStatement are shown. It should also check that every visual element on each shown page has a matching renderer, and it should read cleanly.

Right now the test stores the shown page names in a list and compares only the last two with Skip(shown.Count - 2). It loops over just those pages, building tuples of element and renderer before asserting that each renderer's Element is the same element. It then picks the first of those two pages by index to find a renderer from the MainActivity assembly. All of that offset arithmetic exists only to tolerate extra earlier pages. If the app shows exactly these two pages, the offset just hides surprises. So I'll assert the full sequence of app.ShownPages names equals LoginUserTypeOptions, PrivacyStatement. That also pins down that nothing else was pushed.

With the sequence fixed, I can loop over all ShownPages and use one Assert.All that compares each element with Platform.GetRenderer(e)?.Element. The null-conditional stays, so a missing renderer fails the assert and does not throw. ShownPages[0] becomes the login options page for the custom-renderer check. System, System.Collections.Generic, the LoginViews namespace, Prism.Mvvm and Xamarin.Forms then look unused in this file. I'll drop them, but the build will confirm, since other tests here might still use them.